Gas transfer between neighbouring atmosphere cells moves far too much gas. When a cell gives or receives gas, the transferred amount is scaled by the whole gas mixture instead of its proportions, so quantities blow up. Transfers should move exactly the computed amount, split by composition.

In the transfer loop, when the absolute transfer amount fits within the source's Total, I add transferAmount multiplied by the source atmosphere itself to specificDiff. This is done for myAtmosphere on one side and neighborAtmosphere on the other. The atmosphere holds absolute amounts per gas, so the product scales the transfer by the total a second time. A cell holding 100 units that sends 10 ends up with a diff of about 1000 instead of 10. What I actually want is transferAmount spread across gases by their fractions, so I multiply by a normalized copy of the mixture, one whose components sum to one.

The atmosphere type probably needs a Normalized method that returns a new instance and leaves the original untouched. An empty atmosphere with Total zero needs care to avoid dividing by zero, though this branch only runs when the transfer fits within the source Total. I am leaving the else branch, where the amount exceeds the source, alone. A test should check that a transfer moves exactly transferAmount in total while keeping the gas ratios.